Some cleanup is wanted in the Unity script that handles dragging heroes into a party (PartyHeroDrugDrop). It clears a local table by hand partway through the drop logic, for no reason. It also reaches RectTransforms through a redundant `.transform` hop when positioning the message panel and the "effect_up" effect. The code should be simpler to read and keep working the same way.

In the drop handling, once `dataTable` has been read, it is set to null just before the check of `Lists.Count + 1` against `Party.PartyNumMax`. That assignment probably does nothing useful. It only clears a reference the garbage collector would collect anyway, and it could trip up anyone who later reads `dataTable` further down that branch. Before I drop it, I still need to confirm that nothing after that point relies on `dataTable` being null.

Elsewhere, `panelR` and `effect_up` are already RectTransforms: `panelR` comes from instantiating a RectTransform, and `effect_up` from `Resources.Load<RectTransform>`. So `.transform.localPosition` and `.transform.localScale` just return the same object and are noise. Calling `localPosition` and `localScale` on them directly does the same thing. The values stay as they are: (0, 300) for the message panel, and a scale of 60 with a position of (-9, -9) for the effect. The order of setting values and calling SetParent with `false` stays as well, so world placement does not change. This is a small, low-risk edit. A quick check in play mode that the message panel and the up effect still appear in the same place is enough.